Copying an empty or null value to the clipboard always pops up a "nothing to copy" toast, even when the caller passes showEmptyMessage as false. The parameter should be honoured: show the message only when asked, so silent copy attempts stay silent.

Right now Copy treats any null or empty value the same way. It shows the NothingToCopyToTtheClipboard toast on ApplicationUtils.CurrentActivity with ToastLength.Long and then returns false. The showEmptyMessage parameter defaults to false, but this branch never reads it, and the comment even says the toast is shown whatever the flag is. That defeats the point of the parameter. Callers that copy optional fields probably get a "nothing to copy" toast they never asked for.

I'll wrap the ShowToast call in a check on showEmptyMessage. The method still returns false for empty or null input either way, so callers that check the result behave the same, and I'll update the comment to match. I'm not changing the default value, since false is what callers that omit the argument should get. Callers that relied on the toast always appearing would need to pass true, and they still need a look. A test should check that empty and null input returns false in both cases, shows the toast only when the flag is true, and never touches the clipboard.